The Candyland Magic popup has no way to reach the feature's headline piggy bank. When the piggy is on, players have no button in the popup to open it, so the piggy is effectively hidden inside the feature. We want the popup to show a piggy bank button in its piggy holder, but only while the piggy is enabled. Pressing it should open the piggy popup as a child of the current popup. When the piggy is off, the popup should look and behave exactly as it does today.

Today CandylandMagicPopupController builds its view in its initialization step. It shows the modes, calls ShowState and SetupOffer, and then shows the map at the feature state's MapIndex, falling back to 0. It depends on the feature manager, the client events, the view factory, the payment service, the price formatter and the balance panel helper. Nothing in it knows about the headline piggy, so the piggy holder on the view stays empty.

The piggy's on/off state and its popup operation belong to the HeadlinePiggy plugin. The controller needs that state, and I'd rather not reach into the feature manager for it. So I'll inject IHeadlinePiggyManager<ICandylandMagicManager> through the constructor next to the other dependencies and read its Enabled flag. This probably needs a registration of that generic manager for Candyland Magic in the container. I still need to check that the registration exists, because otherwise resolving the controller fails.

The button gets its own SetupPiggyBank method, called after SetupOffer and before ShowMap, so the initialization sequence stays readable. If _piggyManager.Enabled is false it returns at once. In that case no view is created or added and no handler is subscribed, so the popup is unchanged. Otherwise it creates a CandylandMagicPiggyBtnViewBase through _viewFactory, initializes it, adds it to View.PiggyFeatureHolder and calls Modes_show on it. I'm checking Enabled once at setup rather than reacting to later changes. The popup is short-lived, and the request is only about showing the button while the piggy is on.

To open the piggy I'll wire openBtnClicked through SetupEventHandler, passing both the subscribe and unsubscribe lambdas so the base controller can detach the handler when the popup goes away. Starting the popup from the controller's own Operation.Context with StartChildOperation keeps the piggy popup inside this popup's operation tree. The Pirates controller now opens its info popup the same way, instead of going through a flow coordinator action. The operation is HeadlinePiggyOperation, closed over CandylandMagicPiggyView, CandylandMagicPiggyInfoView and ICandylandMagicManager, which ties it to this feature's views and manager type. This needs the BaseViews, PiggyView, HeadlinePiggy and HeadlinePiggy.Interfaces usings. Any existing places that construct this controller directly, such as tests, have to supply the new argument.

A test should pin down three things. With Enabled false, the holder gets no child and no operation starts. With Enabled true, the button ends up in PiggyFeatureHolder and is shown. Raising openBtnClicked should start the HeadlinePiggyOperation with those type arguments as a child of the popup's context. It is also worth checking that the map still shows at the state's MapIndex, so adding the piggy step doesn't change the order the popup comes up in.